The input assistant categories spell out the POU kind enum as `LanguageModel.Operator`, and the type-class array as `LanguageModel.TypeClass`, at every use. That covers field and property types, foreach loops, comparisons and switch case labels. The long prefix makes the filtering logic harder to read and is inconsistent with how other types are referenced. I want these categories to use the plain `Operator` and `TypeClass` names throughout, including this selector's `POUTypes` property. Filtering behaviour must not change, because callers and existing results depend on exactly which signatures each category lists.

In this category, `_opPOUTypes` and the public `POUTypes` setter are typed as `LanguageModel.Operator[]`. The setter loops over the array. For `action`, `method` or `property` it clears `SelectorFlags.TopLevelSignaturesOnly`, and for `property` it also sets `_bWithProperties`. `CollectorCallback` then matches each requested type against `signature.POUType`, or against the resolved type when the signature is an alias via `Common.ResolveAliasType`. Without a list, it falls back to a switch that accepts `functionBlock`, `structure` and `_interface` through `_callback`, and accepts `type` only for pragmas. Every one of these references carries the `LanguageModel.` prefix. Nothing is wrong with the logic. The problem is only the noise, and the sibling categories share it.

My plan is to write `Operator` unqualified at each site and leave the surrounding logic exactly as it is. I am not restructuring anything while I do this, for example guarding the null array the setter trips over or reworking the one-way top-level flag. Mixing a behaviour change into a rename would hide it from review. I do the same in the other categories, including `TypeClass[] typeClasses` and the `goto case Operator.function` jumps. That keeps them consistent rather than half-converted.

The unqualified names have to resolve to the same enum. This file and the others probably need a using directive or alias for the namespace that holds `Operator` and `TypeClass`, so I need to check their usings. I also need to check that no other `Operator` type is already in scope in these files, because an ambiguous or wrong match would either fail to compile or, worse, bind silently to something else. The `goto case` labels are a particular concern, since they must still name constants of the switch's own enum type. The public `POUTypes` signature keeps the same element type, so callers should be unaffected as long as the name resolves identically.

Tests should pin down that behaviour is unchanged. Passing `method` or `property` clears the top-level restriction. Only `property` lets property-attributed signatures through. Alias signatures match by their resolved type. Without `POUTypes`, a pragma of type `type` is accepted and a non-pragma `type` is rejected.